The WordPress XML-RPC endpoint path is typed out as a literal in two places in this form's code: when categories are loaded for a chosen site, and when a WordPress client is later built from the stored site parameters. Both should take the path from one shared definition, so the two call sites cannot drift apart and a future change is made in one place.

Today both places build a WordPressWrapper by appending the literal "/xmlrpc.php" to the site's WPSite value and passing the WordPress username and password. The first builds it from _gISWPSiteParameter right after storing it in AppConfig.SiteParameter. The second builds it from AppConfig.SiteParameter. The path is duplicated text, and nothing ties it to whatever other code in the project uses as the endpoint. I'll switch both to ClassDemo.DEF_WP_XMLRPC. It probably already exists as the project-wide definition, since no other file changes with this. I prefer it over a private constant in this file, which would leave two definitions again, and over storing the path in the site parameters, which would change the configuration for no gain.

The constant's value still needs a look. It must be exactly "/xmlrpc.php", leading slash included, or every URL changes, because WPSite is still concatenated as-is. The comment before the second call says it throws when no site has been chosen and lands in the catch, and that stays true. A test should check that both code paths pass WPSite followed by "/xmlrpc.php" to WordPressWrapper.